On the artist form, pressing OK does nothing: clicks are not handled. In Edit mode, the form also closes with OK even when saving refuses an empty artist name or genre, so the edit is silently lost. OK should work, and a refused save should keep the form open.

btnOK_Click has no Handles clause, so a click on btnOK never reaches it. Other handlers in this partial class have the same gap, such as btnChangeArtiestType_Click, TabControl1_DrawItem and the chk CheckedChanged subs, and they need the same wiring. Once OK is wired, the Edit branch shows a second problem. It calls subLocalUpdateChangesToDatabase(FormMode) and then sets DialogResult to OK without checking anything. If that sub refuses an empty name or genre, the form still closes as if the save worked.

subLocalUpdateChangesToDatabase is a Sub and returns no result. Turning it into a Function would change every caller, so instead I re-check txtArtiest and txtGenre right after the call and exit before setting DialogResult if either is empty. My check has to match the one inside the sub. It tests only for length zero, so a name made of spaces passes here, and I still need to confirm the sub treats spaces the same way.

A test should cover two cases in Edit mode. With the genre cleared, clicking OK keeps the form open and leaves DialogResult unset. With both fields filled, clicking OK closes the form with OK.